In the signal update step, the set that de-duplicates "signals deleted" hints is named `idsOfUpdatedECUs`, yet it holds signal short names and has nothing to do with ECUs. The misleading name makes the deletion-reporting logic hard to read. It should be renamed to say what it holds, with behaviour unchanged.

Right now, for each signal ID in `signalsWithoutAssociatedKMSignal`, the loop looks up the bus-config signal and reads its short name through `shortNameAccBusCfg`. It then adds that name to a `HashSet<string>` called `idsOfUpdatedECUs`. The hint MSG_IUM_BC_SIGNALS_DELETED is sent only when `Add` returns true, so each short name is reported once even if several deleted signal IDs share it. The set never holds ECU IDs, and nothing gets "updated". The name probably came from a similar loop elsewhere.

I'll rename it to something like `shortNamesOfDeletedSignals` and not touch the logic. The `Add`-returns-false check still stops duplicate messages, and the message ID, priority and argument stay as they are. I'm not changing the set's type or comparer, so matching stays case-sensitive. I'm doing similar naming cleanups in the sibling updaters. This is a pure rename, so behaviour is unchanged: two deleted signals with the same short name should still produce one hint.